The shape-text wrapper base class still sits in the DevExpress.SyvoRia.API.Native.Implementation namespace and reports deleted-object errors through SyvoRiaLocalizer. The rest of the implementation is moving to DevExpress.XtraSpreadsheet, so this class should live there too and use the XtraSpreadsheet localizer. Until it does, the namespaces and localizer references do not line up.

NativeShapeTextObjectBase sits in DevExpress.SyvoRia.API.Native.Implementation. Its CheckValid throws InvalidOperationException with the Msg_ErrorUseDeletedObject text, fetched through SyvoRiaLocalizer and SyvoRiaStringId, whenever IsValid is false. The sibling wrappers, NativeShapeTextRange and the gradient stop wrapper, are switching in this same move to DevExpress.XtraSpreadsheet and XtraSpreadsheetLocalizer. If this base class stays behind, its subclasses and callers end up in a different namespace from it, and the namespaces stop matching.

The fix is only a rename. I change the namespace and the Localization using directive to the XtraSpreadsheet names, and swap the localizer and string-id types in CheckValid. The message id, the exception type and the IsValid/CalcIsValid logic stay exactly as they are. XtraSpreadsheetStringId probably needs a Msg_ErrorUseDeletedObject entry, and that still needs checking. A test should call a member on an invalidated shape-text object and check that it still throws InvalidOperationException with the same localized deleted-object message.